A center hole saved with GOST 14034 form R does not come back correctly when the shaft is reopened. The form R standard identifies itself as the DIN 322-1 form R standard, and loading saved data fails to restore it. Reloading should give back form R with the same table row selected.

The nested GOST14034FormR class reports its Type as Din322_1FormR, which is a copy-paste slip. Anything that maps the standard object back to its enum, such as saving, selection or the serialized form, probably sees the wrong standard. Its parameterless constructor also calls ResetUseValue and GetStandardData. That constructor is the one XmlSerializer uses, and at that point there is no _owner. Diameter_D, Diameter_d and the rest all read through _owner, so filling the standard data there probably throws or resets state before the saved SelectedIndex can be applied.

I'll make Type return GOST14034FormR. I'll move the two initialization calls into the constructor that takes a CenterHoleStepInput owner, so the parameterless one only builds the object for deserialization. I should also check whether the sibling form classes follow the same pattern and whether they carry the same mistake.

A test should save a center hole step, switch the stored standard to form R, and deserialize it. It should then check that StandardData is GOST14034FormR and that SelectedIndex is still 3.